The FTP retry test counts "[Exception] [LogServerIPAddresses()]" entries by reading the log file directly, unlike its other assertions, which go through the shared log-reading helper. The count should use the same shared log access so it behaves consistently and is easier to read.

Right now the test sets NumberOfRetries to 2, calls FtpFileExists against an invalid host, and expects exactly 2 "[Exception] [LogServerIPAddresses()]" lines. It gets that count by calling File.ReadAllLines on m_strLogFilename and filtering with Count. A few lines later it checks "[IpStatus]" through Log() instead. So one test reads the same log two ways. The direct file read skips whatever Log() does. That probably includes how the file is opened while the logger may still hold it. If so, the raw read could be less reliable, and it is certainly noisier.

I'll use a LogLines helper that takes the search text and returns how many log lines contain it. It should sit next to Log() and use the same reading path. I need to check whether it already exists in this file and add it if not. Only the way lines are counted changes. The expected count of 2 stays, as do the FtpFileExists calls and the DoesNotContain check. The test should still pin exactly two exception entries for two retries.